When a player finishes a game with a full score, the result appears and nothing more happens. There is no reward for a perfect game. The reset label and the "読んでね" (read me) button also appear to do nothing when clicked. I want three things. A full score (tokei reaching mankei) should start an all-stars show: the three ending pictures rise into view, then every A, K and B member is shown in turn, then the pictures go back. Reset should return the form to a fresh game at any point, including mid-show. The read-me button should show the rules text from setu.

Today the result step, probably the Timer4 tick, makes keka1, keka2 and keka3 visible and stops there, whatever the score is. The endp1, endp2 and endp3 pictures probably sit below the client area in the designer, waiting for an ending that never runs. The ending1, ending2 and ending3 timers, Label3 and yonde all exist on the form, but no code handles them. Once the score is shown, the player has no way back to a new game and no way to read the rules.

After the keka labels are shown, I will compare CInt(tokei.Text) with CInt(mankei.Text) and start ending1 only when the score is at least the full mark. ending1 moves all three pictures up 10 pixels per tick until endp1.Bottom is at or inside ClientSize.Height. Then it hands off to ending2. ending2 counts showNo from 1 to 67 and puts the background image of a1 to a22, k1 to k22, and b1 to b23 into sel1. At 67 it clears showNo and starts ending3. ending3 fires once and brings the pictures back down.

To put the pictures back, I could save their original Top, or hard-code the designer position. I prefer to keep one field, up, that adds up the distance moved. A shared EndPicturesBack routine moves the pictures down by that amount and zeroes it. This works the same whether the show finishes or is interrupted after only a few ticks of ending1. It also does nothing when up is zero.

Reset stops every timer by looping over components.Components as Timer. I need to check that the container holds only timers, or that cast will throw. Reset then restores tokei to 0, round to 0, suro2 to 2 and suro1 to disabled. It shows st again, hides the round, stop, choose and result controls, disables the name buttons, clears sel1, zeroes showNo and calls EndPicturesBack. The yonde handler just shows setu.Text in a message box.

The tests should cover several cases. A score below the full mark does not start ending1, and a full score does. The first ending1 tick moves each picture up exactly 10, and the rise ends with each bottom within 10 pixels of the client height. ending2 shows the 67 members in order, then ending3 returns the tops to where they began. A reset after a round leaves every timer off and the form fresh, so the next Start begins round 1 with slow chance available. A reset during the rise restores endp1.Top. The test base class also has to dispose every timer, including the ending ones, so a later message box cannot let them tick.